When a print request contains characters such as "#" or "+" (for example a document number like "Order #100231+2"), the document that reaches the SRS service comes out wrong. A plus turns into a space, and anything after "#" is dropped. Document values should reach the service exactly as written in the request file, so that the right document gets printed.

Right now, when ConnectedToService is true, the code builds RESTAddress by appending Function, then "?XmlIn=", then oXml.OuterXml, all as raw text. The full XML request goes into the query string with no encoding. That breaks in a few ways. A "#" starts a URL fragment, so everything after it never reaches the server. A "+" is read back as a space. The ampersand (from an escaped "&amp;" in the XML) and "=" could also split the query into stray parameters. The fix is to pass OuterXml through WebUtility.UrlEncode before appending it. Sending the document as a POST body would fix this better, and would also lift the URL length limit, but that changes the service contract. I'll keep the query string and update the comment to say the request is now URL-encoded.

For the test, I'll give WriteRequest an optional document parameter that defaults to "100231", so the existing test is unchanged. The new test sends "Order #100231+2" through a local RestServer. It should assert that the echoed result contains that exact text, which covers both the fragment cut and the plus-to-space change.